This shared state-machine action no longer builds against the current VIB item repository and the M5.2 data model. It still passes update options that the repository's Update no longer takes, and the M5.2 types it uses are not resolved. It should compile again and keep storing the item with the same flags.

Today the action works out the update flags. UpdateFrFolder is set only when persistM5 is true, and AllowUndo only when sentToFr is true. It then calls vibItemRepository.Update with two extra named arguments, sendMessageToDoctors: true and dataAddedDuringImport: false. Other callers are being cut down to the item, the flags and at most one positional bool, so the repository's Update probably no longer has those parameters. The right fix is to call Update with the item and the flags only, not to keep the old parameters alive in the repository. Doctor messages are still handled here: right after the update the action loads the patient's limited info and the user and calls mailSender.UpdateMessagesToDoctorsIfNeeded. So dropping sendMessageToDoctors should not stop those messages.

The file also needs the FM.Common.DataModel.M52.V2013_12_01 namespace. Some type it uses from the M5.2 recall receipt model probably lives there now. I should check that no other type with the same name is also brought in by the existing usings and makes the name ambiguous. A test should check that Update gets exactly UpdateFrFolder and AllowUndo according to persistM5 and sentToFr, including when both are false and the flags are None. It should also check that the mail sender is still called once.